Most fields on LibraryMemberEntry have opaque names like _g760, _g1872 and _g1876–_g1882, so code that reads or fills in member entries is hard to follow and easy to get wrong. The fields should have descriptive names that say what they hold. Behaviour must stay exactly the same, and every consumer should read clearly.

LibraryMemberEntry holds a member's name, static flag, parameter count and list, type name split into base, generic arguments and array suffix, an alternate-match flag and text, and the generic parameter position of its type. Most of these sit behind meaningless names, so call sites like the lookup in TypeRegistry or the record building in SourceDeclarationRegistry read as noise. Reading how they are used tells me what each one means. NewMember sets the three type parts through AssemblyTypeHelper.GetTypeNames and sets _g766 from GenericParameterPosition only for a type parameter of the declaring type. So I can name them Name, IsStatic, ParameterCount, Parameters, TypeName, TypeArguments, ArraySuffix, AllowsAlternateMatch, AlternateText and TypeArgumentPosition.

This is a rename only. Defaults stay the same, including -1 for TypeArgumentPosition, which callers test with "> -1". I keep them as fields, not properties, because GetTypeNames writes to them through out parameters. Every reference has to move with the rename: TypeRegistry, AssemblyTypeTable and SourceDeclarationRegistry. A clean build plus the existing lookup behaviour is the check. Other odd names, such as _g2371, I leave for a separate pass.